When two units go to build the same structure, the second one sees it is already being built and gives up. Its exit cleanup clears the structure's being-built marker anyway, though the first unit is still working. Other units can then join in. Only the unit that set the marker should clear it.

In WorkBuildStructure the coroutine checks buildStructure.beingBuilt, does a yield break if it is already set, and otherwise sets it and moves on to the tool check. The existing comment says the early exit still runs cleanup, and cleanup sets beingBuilt back to false with no condition. So a unit that never claimed the build wipes out the claim of the unit that is actually building. After that, more units probably pass the check and start on the same structure.

I'll keep a private bool on the task that is set only right after this task sets beingBuilt to true. Cleanup resets beingBuilt only when that bool is set, then clears the bool so a second cleanup call does nothing. The rest of cleanup (workPercent, fatigueRate, idle animation, base.cleanup, the tree handling) stays unconditional. I'll also fix the comment. A test should have a second task bail out on a structure that is already claimed and check that beingBuilt is still true. It should also check that the owning task's cleanup sets it to false.